External devices (Bluetooth, GIMX and the ESP32 serial variants) are told apart by a short identity string built from the device type, its COM port and a dongle or bridge MAC. Nothing checks that string today, so a silent change could break matching of saved devices to connected ones. The identity format for each device type needs to be fixed by tests.

The identity comes from ExternalUtils.GetExternalDeviceId, which takes an ExternalDeviceType, a port, a dongle MAC and a bridge MAC. The format has to stay stable because saved device entries are probably matched against it, but the test project has no coverage for it. I want a table-driven theory in a new ExternalDeviceTests class that pins the intended output per type. Bluetooth gives just "Bluetooth". GIMX gives "GIMX" plus the upper-cased port. ESP32Serial prefers the dongle MAC and ESP32S2Serial and ESP32S3Serial prefer the bridge MAC, both upper-cased, and each falls back to the upper-cased port when its MAC is empty. ESP32_Bluetooth yields an empty string. The cases pass the "wrong" MAC too, such as a bridge MAC to the ESP32 type, so each row also checks which address the type ignores.

The edge cases that matter are empty MAC strings, where the port has to be used instead, and lower-case input, which has to come out in upper case. I still need to confirm that the current implementation gives exactly these strings, especially the single space separator and which MAC each ESP32 variant reads. The test file needs usings for fenraLix.Utils and reWASDProtocol.Infrastructure.Enums. A MacAddressToString helper in UtilsCommon is written alongside for formatting a ulong address as upper-case hex pairs. These tests pass MACs in as strings, so they do not depend on it.